Cancelling the colour picker in Form1 should leave everything as it was. Right now only the sample's repaint is skipped on Cancel. The channels are still reset from the dialog's colour, and text and background end up the same colour. The user loses their settings just for backing out.

In the colour handler, the sample RichTextBox1 is repainted only when ShowDialog returns OK. The rest of the handler runs either way. It takes Selected from MyColor.Color and writes it into redtext and, probably, the other channels, then refreshes the boxes, CSS and arrows. On Cancel, Color still holds the colour the dialog opened with, so both text and background collapse to it. The sample becomes unreadable, and the user has changed nothing on purpose. The existing comment even admits this.

The cleanest fix is an early Exit Sub when the result is not OK. Wrapping the whole tail in the If block would also work, but it nests much more code for the same effect. After the early return, the OK path runs unchanged, so I move the two colour assignments out of the If and fix the comments. A test should drive Cancel through the dialog, for example with the timer-based answer helper. It should check that the boxes, CSS rule, sample colours and visible arrows all match what they were before the click.